The console's UI dump prints "[image  WxH]" with a doubled space whenever a sprite has an empty name, which is probably common for sprites created at runtime. The output should read cleanly and stay easy to parse. Separately, once a quit is requested through the console, nothing outside can clear the flag again.

Dump writes each image as " [image ", then the sprite name, a space, and the rect width and height. When img.sprite.name is empty, which is likely for sprites built in code from pasted or loaded images, the separator space lands right after "image ". The result is a double space that looks odd and trips any script that splits on single spaces. I only emit the separator when the name has at least one character, so a nameless sprite reads " [image WxH]". Named sprites keep their current format. I would rather not substitute a placeholder name, because that could be confused with a real sprite name. A test should dump one named sprite and one nameless sprite and check both strings exactly.

QuitRequested has a private setter, so only ConsoleCommands can ever set it, and nothing outside can reset it. A host loop, or a test that runs "quit", then leaves it stuck at true for the rest of the session. Making the setter public lets callers clear it after handling the quit. A test should check that the flag can be set back to false after a quit command.